Before any output-status reply has been parsed, the parser still hands back an output status whose texts all read "Unknown". Callers cannot tell "nothing read yet" from a status the device actually sent. Until a real reply arrives, there should be no output status at all.

Right now `OutputStatus` has a parameterless constructor that fills every byte with the `NOT_READ` value 0xFF. That value lies outside every lookup list, so all the texts come out as "Unknown". The parser sets its `outputStatus` field to this placeholder, and `GetOutputStatus` returns it before the first reply. The placeholder looks like a real reading. I could add an "is read" flag to the placeholder, but removing it is simpler and more honest. I'll delete the constructor and `NOT_READ`, leave the field uninitialised (null until the first reply is parsed), and change the `GetOutputStatus` summary so it no longer promises "Unknown" texts.

Any caller that reads the status before the first reply could now hit a null, so the users of `GetOutputStatus` still need a look. In `TextsOfValuesOutsideTheListsAreUnknown`, the assertion about the not-yet-read texts has to go. The test should keep checking that out-of-list bytes in real parsed frames still map to "Unknown". A separate check that the status is null before anything is parsed would also be worth adding.